The test suite does not check that editing a warehouse writes a field-level audit trail. Edits should leave one audit row per changed field, holding the old and new values. Without a test, a regression in audit logging for warehouse edits would pass unnoticed.

The audit tests already cover purchase orders being saved and audited. Nothing checks what happens when an existing warehouse is edited and saved a second time. I want a test that saves a warehouse, reloads it with WarehouseManager.GetItem, changes only mName, and saves it again inside ClosingDialogs so that no confirmation dialogs block the run. I set mUserId to 1 again before the second save, in case the reloaded entity does not carry it.

The test reads syBa_Audit for action_id 2, which I take to be an update. It asserts there is exactly one such row, so an unchanged field like code must not produce a spurious entry. It also checks that table_id equals Tables.syBa_Warehouse, that row_id is the saved id, that field is "name", and that old_value and new_value hold the two names. Using Single() pins the one-row-per-changed-field rule more tightly than Any() would.